The shared message-style and result enums have inconsistent, abbreviated or non-English member names, such as a Chinese label for a conforming test result and short forms like "Err" and "Succ". Other modules already use different spellings for the same ideas, so the code is hard to read and easy to get wrong. I want one consistent set of spelled-out English names across the ZigBee module, and I want this file to build against it. The behaviour must stay the same: the same colours and styles in the log, and the same reply bytes sent to the device.

This ZigBee handler file builds a ZigbeeFrameMsg for each incoming command and sets its msgType to mark error or success in the display. It uses MsgType.Err in several places. One is the MCU-report error path. Another is a failed parse, whereas a successful one is acknowledged with 0x01 under the same command byte. Others are a signal-strength byte below 11 or above 26, an OTA upgrade notify failure, the OTA PID and version check (which defaults to an error style with ret 0x01), and the OTA upgrade result handler. MsgType.Succ is used only in the two places where every OTA check passes. In the reply for command 0x08, the code compares DataModel.FuncResult.Key against ResultType.符合 to decide whether the second byte carries the RSSI value or the FuncError code.

The need comes from the shared enums being renamed to one consistent English vocabulary. The same move is happening in the sibling BLL files. There MsgType.Fail becomes MsgType.Error, DataState.Recieve becomes DataState.Receive, and DebugHelperType.ZIGBEE becomes ZigBee. The view model's defaults move to ModuleNetStatus.NotConnected, ResultType.Fail and FuncTestErrType.NoSsid. Once the enum definitions change, every reference in this file to Err, Succ or 符合 stops compiling. So the change here is mechanical: Err becomes Error, Succ becomes Success, and 符合 becomes Success.

I could leave the old members on the enums as obsolete aliases with the same values and avoid touching the call sites. I don't want that. The sibling files fold both Err and Fail into one Error name, so aliases would keep several names for one idea. That is the confusion this cleanup is meant to remove. Renaming the call sites keeps one name per meaning, and the compiler points out every place I miss.

The one spot where a rename could change behaviour is the 0x08 reply. There the result affects a byte sent to the device, not just the log style. The comparison is between enum values, so a pure rename keeps the logic the same. Even so, I should confirm that ResultType's conforming member keeps its meaning after the rename and is not merged with some other value. I also need to check that the view model's fallback to ResultType.Fail still means "not conforming", so that a fresh session sends FuncError.Key as before. The int.Parse and byte-cast quirks on RssiValue stay as they are, because this work doesn't touch them. The Chinese inline comments are not identifiers, so they don't need to change for the build.

Beyond this file, every other reference to the old member names across the solution has to move too: resources, XAML bindings or converters that switch on MsgType, and any persisted settings that store these enums. If anything serializes them by name rather than by number, renaming breaks old saved data. That still needs a look before I call the rename complete.

Tests should pin the observable behaviour rather than the names. The 0x08 reply should carry the RSSI (or 0 when it is empty) in the second byte when the result is conforming, and the error code otherwise. A signal byte of 10 or 27 should produce an Error-styled message, while 11 and 26 should not. The OTA check should produce Success with ret 0x00 only when PID and version both match, and Error with 0x01 otherwise. A failed parse should yield an Error-styled message.